The service methods that set and cancel a dish's sale-quantity control (inventory setting) are cluttered with throwaway local variables. Tidy them so the code reads more directly and matches the cleanup done in neighbouring services. Behaviour, including the returned result, must stay exactly the same.

Right now the method that enables sale-quantity control and CancelInventorySettingAsync both end the same way. After updating the entity, they await _repository.UpdateAsync(entity) and store the result in a local named res. Then they return res on the next line. The local adds nothing. I am already tidying the dining-table service in the same style: dropping a redundant cast, a stray semicolon, and a misleading orderIds name. So I want these two methods to return the awaited update directly.

I keep the await rather than returning the task unawaited. Both methods are async Task<bool>, and returning the awaited value keeps exception behaviour and stack traces the same. The date handling stays as it is. Setting the control still resets SaleQuantityControlSettingDate to DateTime.Now, and cancelling still clears it to null. No callers need changes. Existing tests should pass unchanged and keep checking that the repository's boolean result is passed through.